The speed table keeps every cell within 0 to 200, but those bounds are typed out as bare numbers in several places: the single-cell write, the whole-row write, the bulk load, and the three interpolation branches that fill empty rows. The steering table repeats the same literals. If the allowed range ever changes, every occurrence has to be found by hand, and missing one would let the table and its fill-in logic disagree. The range should be defined once per table and referenced everywhere it applies, with no change in behaviour.

The class keeps its cells in a byte array. Three write paths guard it with the same pattern: a value below 200 is stored as given, anything else is stored as 200. These are the two-index setter, the row setter that copies four entries, and the bulk copy over `Depth` columns. The interpolation routine then fills missing rows in three places: rows before the first known row, rows between two known rows, and rows after the last known row (only while `allempty` holds, up to `Speed.Length`). Each computes an int from a straight line through the known pair. It writes 200 if the result is above 200, 0 if it is below 0, and the byte value otherwise. That makes six places in this class, and the same pattern again for the steering table, that encode one range as literals.

I plan to give the class named bounds, `Max` and `Min`, and have every guard use them. Inside the class the setters can say `Max` directly. The interpolation code refers to `Speed.Max` and `Speed.Min`, matching how it already uses `Speed.Length`. The steering table gets the same treatment with `Steer.Max` and `Steer.Min`, so both tables read the same way. Max should probably be 200 and Min 0, so that stored values do not change. The comment saying writes above 200 are stored as 200 then stays accurate.

The type of these constants matters. In an expression like `value < Max ? value : Max`, both branches must be byte for the result to assign into the byte array without a cast. If Max were an int, the conditional would become int and the setter would stop compiling. So I'll declare both as byte constants. The interpolation comparisons still work because the int `result` is compared against a byte that is promoted. The clamped assignments `Values[row, k] = Speed.Min` and `= Speed.Max` go through the class's own setter, which clamps again harmlessly.

While I'm in the interpolation code, I'll rename the local `temp` to `result`. It holds the interpolated value before clamping, and `temp` says nothing about that. The arithmetic is untouched, including integer division and its truncation toward zero for negative slopes. The worked example in the comments still holds: with row 2 at 40 and row 5 at 100, row 0 comes out 0, row 1 is 20, row 3 is 60 and row 4 is 80. Other places that may compare against 200 or 0 for these tables, such as input controls or file loading, probably deserve a look so they use the same constants. I won't assume they exist.

A test should pin down that behaviour is unchanged. Writing 200 stores 200 and writing 201 or 255 stores 200, through each of the three write paths. The interpolation example above produces exactly 0, 20, 60 and 80. A steep upward pair extrapolated past the last known row stops at 200. A steep downward pair extrapolated before the first known row stops at 0 rather than wrapping. The same checks should be run against the steering table.